In the joystick's OnDrag, the locals holding the horizontal and vertical axis values are named inverseValueX and inverseValueY, though nothing is inverted. A reader could suspect a sign flip. The names should say what the values are, with behaviour unchanged.

OnDrag calls the base drag handling, then reads HorizintalAxis.Value and VerticalAxis.Value into inverseValueX and inverseValueY. It takes the sign of each, evaluates SensitivityCurve on the magnitude (sign times value), and writes sign times the curve result back to each axis. As the existing comment says, this shapes both directions alike. No inversion happens anywhere, so the "inverse" prefix misleads. I plan to rename the two locals to horizontalValue and verticalValue and keep every expression the same. The HorizintalAxis spelling is probably a member used elsewhere, so I leave it alone and only touch locals inside this method.

Behaviour must stay exactly the same. When a value is zero, Mathf.Sign returns 1, so the curve is evaluated at 0, as it is now. Other scripts are getting similar local renames that do not change behaviour. A test can drive a drag and assert that a horizontal value of -0.5, with a curve giving 0.25 at 0.5, still becomes -0.25, and likewise for the vertical axis.